The PolyPDF view model's file handling no longer builds. The shared `FileType` enum now uses new member names, such as the PDF type and the shear-wall type, and the view model still uses the old ones. The version-validity switch and the PDF-first sort must use the current names so the project compiles again. Sorting and validity behaviour must stay exactly as before.

Right now the view model maps each `FileType` to its version flag in a switch. PolyBeam uses the beam check, DaldaVo the column check, PolyFrame the frame check, CyveVik the stringer check and CyveVikShearWall the shear-wall check. Any other type counts as valid and is left for `IsSupportedFiled` to sort out. The included files are then ordered with PolyPDF entries first, because false sorts before true, then by extension and then by name. The enum now appears to use `PolyBeamFile`, `DaldaVoFile`, `PolyFrameFile`, `CyveVikFile`, `CyveVikSWFile` and `PdfFile`, so those old names no longer resolve. The window's lock test and warning chain need the same renames, and I'm doing those alongside this.

I'm only going to swap the enum members one for one. The mapping, the default branch and the ordering key all stay the same, because adding a shim or aliases to the enum would only hide the mismatch. The risk is a wrong pairing, for example `CyveVikSWFile` ending up on the stringer check. A test should confirm that each file type picks up its own version flag, that an unknown type counts as valid, and that `PdfFile` items sort first, then by extension and then by name.